When `--render` is given a page and an output but no width and height, and another flag follows, that flag is taken as the width or height and lost. A non-numeric value can also reset the default size to zero. Sizes should be read only when they are numbers, and the following flag should still work.

Right now `--render` calls Next four times: page, output, width, height. For the sizes it passes whatever non-null value Next returns to int.TryParse with width or height as the out target. When that parse fails, TryParse writes 0 into the variable, so a word in the size position sets the default size to zero. Next also advances i, so a following flag such as another `--` option is probably used up as the width and never handled by the loop.

I'll keep Next for page and output and stop using it for the sizes. Instead I look at args[i + 1], after checking that i + 1 < args.Length, parse it into a local, and only advance i and assign when the parse succeeds. A non-numeric next argument then stays in place for the loop, and the defaults survive. A test should cover `--render page out` followed by another flag: that flag must still take effect and width and height must keep their defaults. It should also check that a single number sets only the width.